The PDF dictionary type exposes its two most-used mutators under the opaque names `amtv` and `amty`. Page code, document code and annotation code all call them constantly to store and delete entries. A reader of PdfPage's setters, box writers, constructors, resize helpers and action handling cannot tell from the names which call writes an entry and which drops one. These should be called `Set` and `Remove` everywhere they are used, so the dictionary-handling code reads plainly and stays easy to review. The rename must not change any behaviour.

PdfPage keeps its state in a PdfDictionary field and writes it through two methods. `amtv(key, value)` stores a value under a key. `amty(key)` deletes a key. The Rotation setter, the Annotations and Content setters and the PageLabel setter all go through them. So do the four routines that build a box rectangle from the crop box and write it. The three constructors seed the type name and the media box this way, and the editor-stream setup writes the contents array. The resources, annotations and form-state loaders, ResizeWidth, ResizeHeight and SetAction use them too. Content clears its entry with `amty` when given null. SetAction removes a key from the nested action dictionary and then drops the whole entry once the count reported by `atyd` reaches zero.

The trouble is only readability. Nothing in the names hints at what they do, and `amtv` versus `amty` is easy to misread in a busy setter. The plan is to give the dictionary methods the names `Set` and `Remove` and update every call site. That covers this file and the others that share the type, including Document, CaretAnnotation, FileAttachmentAnnotation and LineAnnotation. Further files probably call them as well, and I need a project-wide search before I consider this done.

I considered adding `Set` and `Remove` as thin wrappers and leaving the old names in place. That would leave two spellings for one operation, and callers would keep drifting between them. A straight rename is cleaner. I am keeping the rename narrow on purpose. The page also calls `amtj` on PdfArray to append items, reads `atyd` for a count, and calls `afnr`, `aita` and `GetNodes` on other types. Those are separate names on other members or types, and renaming them here would widen the change without need. The key strings passed to `StringDecryptor.DecryptString` stay exactly as they are. Only the method identifier at each call changes.

The behaviour around each call must stay the same. In the Content setter, null still removes the entry and anything else still stores `content.GetContainer()`. In ResizeWidth and ResizeHeight, the first key is still written only when its current value is a PdfArray, and the second key is always written. In SetAction, a null action still removes the key from the nested dictionary only when that nested value is a PdfDictionary, and removes the outer entry once the count hits zero. A non-null action still creates the nested dictionary when missing and then stores `copy.GetDictionary()`. The editor path still writes the contents array under the same key in both branches.

I also need to check that the dictionary type does not already have a member called `Set` or `Remove` with a clashing signature, such as an inherited collection `Remove` returning bool. If one exists, the compiler could bind calls to the wrong overload, especially where the value argument is typed loosely. Any reflection or serialization that looks methods up by name would break silently, so that needs a look too.

For testing, the existing behaviour should be pinned down rather than new behaviour. Building a page with each constructor should yield the same type name and media box entries. Setting Content to a value and then to null should add the entry and then remove it. Setting an action and then clearing it should remove both the inner key and the empty outer dictionary. Resizing a page should rewrite the box entries as before. A clean build with no remaining `amtv` or `amty` references confirms the rename is complete.